Two faults affect hull fairing. A surface walk drifts off course after its first step because its heading is updated inconsistently. The extruded cutting surface is also sized by the wrong distance. Both should follow the intended direction and margin.

In the walking loop, each step computes `newH` from `cur` to `take`, unitizes it and stores it straight into `heading`. The rest of the loop probably treats `heading` as a direction that is crossed with the surface normal `n` to get the next step. If so, storing the raw travel direction rotates the walk by ninety degrees after the first step. I want to store `Vector3d.CrossProduct(newH, n)` so the updated heading has the same meaning as the initial one. I still need to check how `heading` is first set and used, including the cross-product order, so the sign is not flipped. The `Unitize` guard stays, so a zero-length move keeps the old heading.

Further down, `baseCrv` is shifted back along `normalSum` and then extruded over twice that distance, but both use `reach`, which governs how far things search, not how thick the cutter should be. The cutter should straddle the curve by `margin` on each side. Tests should check that a walk on a curved patch keeps its direction across several steps, and that the extrusion spans exactly 2·margin along the normal.